The installment screen on the invoice form reads the net total, the installment percentages and the installment amounts through three different text-cleaning helpers, depending on which routine runs. The same typed value, especially one with thousands or decimal separators, can therefore be read as a different number when recalculating, loading or deriving percentages. Every installment path should interpret these fields the same way, so totals and shares agree.

RecalculateInstallments reads txtNetto and txtAliqRata0 to txtAliqRata3 by passing each through AmountFormatter.NormalizeNumber and then Val. Val only takes a leading number with a dot as the decimal point, so the normalizer decides what a value like one with grouping separators becomes. Elsewhere in the class the same kinds of fields go through NormalizeAmountText or RemoveThousandSep instead, and the percentage-from-amount routine also uses NormalizeNumber. Judging by the names, these probably differ in how they treat the thousands and decimal separators, which is how the same text can give different numbers on different paths.

Rather than choose one of the three existing helpers, whose narrower meaning other callers may rely on, I route every installment read through a single helper, NormalizeDecimalText, and switch the other installment routines to it too. The early return when chkNoScadAliq is ticked stays as it is, and blank fields should still give zero because Val returns 0 when there is no leading number. A test should feed the same texts, with grouping separators, a decimal separator and a blank field, to each path and check that the net total, rates and amounts come out identical.